When a device whose serial number contains colons, such as a network adapter, is chosen in the offline authorization dialog, the request mail shows the wrong vendor and product names. Usually these are fragments of the serial number. The mail body should always name the device's real vendor and product, whatever its serial number looks like, so the administrator knows which device the code belongs to.

When a device is selected, selectedDeviceCode is built by joining seven fields with ':'. The order is device string, vendorId, productId, serialNumber, vendorName, productName and deviceType. label7_Click then splits on ':' and reads parts[4] and parts[5] as the vendor and product names. That works only if no field before the names contains a colon. A network adapter's serial number can hold colons, so the split produces extra parts and indexes 4 and 5 land inside the serial. Only the serial number is named as the source of the extra colons, so I can count from the end instead. The vendor is parts[parts.Length - 3] and the product is parts[parts.Length - 2], with deviceType last. I keep the string format, so anything else that may parse it stays the same. That is simpler than escaping or changing the delimiter. It does assume the names and deviceType hold no colons, which is worth a look. The existing check of parts.Length >= 6 already keeps Length - 3 in range. I also update both comments, the one at selection and the one in label7_Click, so they describe the count from the end.

The test should send mails for the rows it already covers, then add a row with a colon-bearing serial. It should assert that this body reads "NetWorks / Ethernet Adapter" with its device code, alongside the existing Acme Flash Drive case.